In the GoFourth layout routine, the variable holding the start of the right-hand column is called `oldX`. The name suggests a saved previous position, not a fixed column boundary, so the wrap-to-second-column logic is confusing. It should read clearly with no change in behavior.

The method sets `oldX` once to `renderableArea.Left + renderableArea.Width / 2`. The comment above it already calls this the start of the right-hand column. Its only other use is where a block no longer fits and `location.X` is still at `renderableArea.Left`. There the code resets `location.Y` to the top, moves `location.X` to that value plus `spacing`, and decrements `currentPower` so the same power is drawn again. The value is never updated, so "old" is misleading: a reader expects a remembered earlier X.

I'm renaming it to `rightColumnX` at its declaration and at the wrap site. I'm not moving the computation inline, because the named value and its comment explain the wrap branch better. It is a local variable, so nothing outside this method needs to change. Behavior must stay the same. A test that checks the block positions from a two-column layout should give identical coordinates before and after the rename.